A retractable platform in Beyond.Gameplay breaks when it is told to extend and retract in quick succession, or is released mid-retract. The retract schedules delayed shrink and deactivate steps. Those steps still fire after an extend has started or the object has been released, so plates shrink or disappear during an extension or on a released object. An earlier tween sequence can also keep running alongside the new one. Each new extend, retract or release should cancel whatever the previous operation left pending, so the platform always ends in the state of the last command.

Today `_DoRetract` loops over `m_plateList` and queues one `NetworkBehaviour.CodingCallback` per plate with a growing delay. The first set starts the shrink animation through `_GenStartShrinkAnimationCallback`. A second set deactivates each platform through `_GenDeactivateSinglePlatformCallback`. Once queued, these callbacks cannot be cancelled. `OnRelease` kills `m_tweenSeq`, but nothing stops the pending callbacks. The extend path builds a new sequence and assigns it to `m_tweenSeq` without killing the old one. So a retract followed quickly by an extend lets stale shrink or deactivate callbacks hit plates that are now extending. Also, because the extend loop only disables each plate's animator, a plate already deactivated by a retract stays inactive.

I can't cancel a `CodingCallback` from this code, so I'll use a generation counter instead. I'll add an int field, `m_retractSerial`. `_DoRetract` increments it and captures the value in a local. Each callback is wrapped so it runs only if that captured value still equals the field. The extend path and `OnRelease` also increment it, which turns every older callback into a no-op. Compared with tracking handles or flags per plate, this is one field and cheap. Alongside it, both extend and retract kill any existing `m_tweenSeq` before starting, and the extend loop calls `SetActive(true)` on each plate so plates hidden by an interrupted retract come back.

One edge case: the wrapped callback stays queued and only returns early, which is harmless. Two retracts in a row are also handled, since the second invalidates the first set. Tests should cover retract then immediately extend, where all plates are active and none shrink afterward. They should also cover retract then release, where no deactivate callback fires, and extend then extend, where only one sequence is alive.